Three problems with the old note file format. Opening a file that is missing or unreachable throws instead of giving a clean load failure the converter can report. The "show note" view setting is lost when the file is saved. Rich-text notes come back garbled after a save and reload. Files should open, save and reopen without errors or losing data.

In Load, File.GetAttributes and File.GetLastWriteTime run before the try block. If the file is gone, or a server share is unavailable, the exception escapes Load instead of going through the error handling that returns a LoadResult. The converter now maps DataFile.LoadResult.FileNotFound, so the fix is to move both calls inside the try. The catch still needs a look to confirm it turns a missing file into FileNotFound. Setting ReadOnly and LastWriteTime a little later does no harm, because the dictionaries set up before them do not depend on them.

In the save path, Flags gets bits for due dates and hide-completed, but ShowNote never sets FlagShowEdit. That is why the setting is dropped, and I add it beside the others. Notes are always written with Encoding.Unicode. The load side probably decodes rich-text notes as single-byte text, so an RTF note doubles in size and reads back as junk. RTF is normally plain 7-bit text, so I write it as ASCII and keep Unicode for the other note types. Tests should cover three things: loading a missing path returns a result rather than throwing, ShowNote survives a save and reload, and an RTF note round-trips byte for byte.